The hand-ranking code describes each hand through a rank-info record whose fields have short, meaningless names such as aot, aou, aov, aox and apd. Reading the straight-flush, flush, draw and best-five-cards logic means working out from context what each field holds, and one comment even names a field that does not exist. I want the fields that carry the hand value, the made ranks, the best five ranks, the draw flags and the expected value to have descriptive names everywhere they are used. Hand evaluation and the displayed hand text must behave exactly as before.

Right now the straight-flush test writes 94 minus the top rank into ds.aot, which the comment puts at 80 to 92. The flush test writes 44 minus the top rank plus 7. The reset path in findRank starts aot at 101, clears aow, aou and aov, and fills aox with the best five ranks. It then takes aox[0] as the start of the run and zeroes a long series of draw fields, from aoy to apg. The best-cards routine puts the made ranks held in aou and aov first, then fills the rest of the five slots with kickers. Every one of these meanings has to be rebuilt from how the field is used, which is the whole problem.

Taking the meanings from that usage, I plan to rename aot to handValue, aou and aov to topRank and bottomRank, aow to flushSuit, and aox to bestRanks. The draw fields aoy, aoz, apa, apb and apc become insideStraightDraw, openStraightDraw, flushDraw, insideStraightFlushDraw and openStraightFlushDraw. Then apd becomes drawSuit, ape outRank, apf secondOutRank, apg holdsKing, and aoq, in another file, expectedValue. I am leaving aoo, aop, aor, aos, aph, api and apj as they are because their roles are still unclear to me. A wrong name would mislead more than an opaque one.

I could leave the fields alone and document each one, or add readable properties that wrap the old names. Both keep two names for the same storage, and the code would still say aot at every use. The fields are internal, so a direct rename should only touch code inside the assembly, and the compiler will flag every reference I miss. The comment in the high-card loop that names twoPairBot should name outRank instead, so that it matches the field the condition actually reads.

Some fields do not fit a single reading, and I need to be careful with them. In TestFlushDraw, drawSuit stores the suit of a four-card flush draw. In the high-card scan, the same field receives ranks 11 to 14. In that same scan, secondOutRank and holdsKing are set to 1 when an ace or a king is held. The rename must not change any of this behaviour. The comparisons stay exactly as they are, including the test that requires uCardCount to be less than outRank. The comment notes that this test never passes after outRank is reset to 0. I am keeping the five-slot bestRanks array at five, with indexes 0 to 4, as its doc comment requires.

Every file that uses the record has to change along with it. That includes the struct declaration and the flush and flush-draw tests. It also includes the block that copies the best candidate's fields into bestInfo, and the code that builds the draw hand text from insideStraightFlushDraw and openStraightFlushDraw. The copy block needs to move each field under its new name without gaining or dropping a field. Other files that read these fields probably need the same treatment, and a full build will show where.

Since nothing should change in behaviour, a test should fix the current outputs in place. Straight flushes should score 94 minus the top rank. Flushes should score 44 minus the top card plus 7, so ace-high gives 37 and six-high gives 45. The value should stay at 101 when no made hand is found. The best five ranks should list the made ranks before the kickers. The displayed draw text should also stay the same for hands with an inside or open straight-flush draw.